The expedition tests do not begin a run the way a player does. They boot straight into hardcoded save slot 0, create the file, and open the area map by calling the map panel directly, so the ossuary and its door are never used. The demon-ending test also drives a full defeat-and-restart flow and checks a win record, when what matters is that looking at the slain lesser demon saves the raised maximum difficulty. The tests should start from the title in whichever slot is current, walk to the ossuary's area-select door, and check the difficulty is saved.

Today NewGame calls Game.Boot, stops input, closes open UIs, clears the back stack, sets file info and runs crudNewFile(0). It never leaves that half-set-up state through the menu, so the test is not in the ossuary when SetOut runs. SetOut and the bag test then call MapPannel.run(0, 0) to open the area select directly. The gameplay route to that screen, which is walking to the door and confirming, goes untested. Because slot 0 is hardcoded in several places, including GameIO.loadOther(0) and GameIO.existsOther(0), the tests assume the current file is always 0.

I want NewGame to go through Game.ToTitle and then start the file the way the title menu does. A challenge mode may be left over from the system menu, so I reset SaveData.GameMode to 0 before creating the file. Then I call crudNewFile with SaveData.FileIdx and not a literal. After adding the body I invoke FileInfoUi.Start and wait until "rscBg" is on, for up to 600 frames, which puts the test in the ossuary. Every later slot reference becomes SaveData.FileIdx, so loads and existence checks follow whichever file the title actually chose.

To reach the area select I add a helper that reuses the existing Walk (hold D until a condition). It walks until OssuaryScene.curObjStr reports the area-select object, then presses Confirm and asserts "bigPhoto" is open. I prefer this to keeping MapPannel.run. A direct call can hide a broken door or a wrong focus object, and the point of the change is to follow the player's path. One consequence shows up in the bag test. The first attempt, with no body picked for battle, does not open the bag. That attempt leaves the area select open, so I have to press Back before trying again through the door. Otherwise the second ToAreaSelect would start walking with a UI still open.

The demon-ending test currently sets out into a "goat" battle, invokes BtlFlow.RestartAfterDefeat, walks to the middle, confirms, and checks the winDemon record. That goes through a lot of machinery that is not what the test name promises. I am renaming it to say what matters: looking at the slain lesser demon saves the new difficulty, and the last page of the end story starts a new run. The setup sets out into a Fountain room. It sets MaxDiffculty to Difficulty + 1 and calls ExplorationPannel.lookDemon directly, then waits for "startStory". To prove the value was written to disk and not just held in memory, I zero MaxDiffculty, reload with GameIO.loadImportant(true, SaveData.FileIdx), and assert it comes back as Difficulty + 1.

After the final Confirm, the DayCnt assertion stays. The old wait for loading to end is replaced by waiting for "rscBg" for up to 600 frames, so the new run is confirmed to land back in the ossuary, the same state NewGame now produces.

Edge cases: the game-over test calls NewGame a second time after the game over. That relies on ToTitle fully resetting from the game-over state, which I should check. The Walk condition compares against the literal object string for area select. If that label changes, the walk would hold D until Walk's own limit, so the assert on "bigPhoto" helps locate the failure. The tests should still end with NoNewException to catch errors logged along the new path.